The arcade continue test stops once the boss duel begins. It never covers the duel with the taunt hint on or the hatted boss's face handling. Scripts could throw there and nobody would notice. The test should run that stretch and fail if any script exception reaches the engine.

Today the arcade-continue test sets CurStage to 2, writes the data file, continues and waits for cgs_game. It then checks that the right player's max health is 120 and stops. So the first frames of the boss duel never run under test. Those frames are where the taunt hint blinks and where the portrait face swap happens. I want to set cClientInfo.instance.CanUseTaunt to true before writing the data file so the hint path is exercised. After the health check I add a one-second wait. Then I assert that the log has no "at UnityEngine.Engine." trace, which is the sign of an uncaught script exception reaching the engine.

That check only means something if the scene gives those scripts their objects. The taunt-help objects need their GUITexture, and cCheekControlUI's texture fields need wiring to them. The babies with cCommonAnimationEvents need eye and mouth materials and a SkinnedMeshRenderer. I am adding those to the scene table along with this. I probably will not assert the face swap or the blinking directly; the test only pins down that they run without throwing.